In several forms, when a user picks an entry in a data-bound combo box (projects, budget items, contacts, accounts), the box's text is then replaced with the item's type name, such as a row-view class name, instead of the name the user just chose. This looks broken and hides the selection. After choosing, each combo should keep showing the same readable display text that appears in its drop-down list. The same fix should apply to every form that follows this pattern.

Each SelectionChangeCommitted handler here (DataBItem, DataCombo1, DataContatti, DataConti) returns early if SelectedValue is Nothing. Otherwise it stores the value in C_Conto, C_Progetto, C_Fornitore or C_gruppoMastro and then sets the combo's Text from SelectedItem.ToString. These combos are bound through ValueMember and probably DisplayMember, so SelectedItem is likely a DataRowView or similar object. Its ToString does not look at DisplayMember and gives back the class name. So the stored ids are fine, but the visible text is wrong. ComboBox.GetItemText already formats an item the way the list does, using DisplayMember and any formatting. Passing SelectedItem to it gives exactly the label the user clicked. I could instead cast to DataRowView and read a column by name, but that ties each handler to a column name and a particular data source. GetItemText works for any binding. It also returns an empty string for Nothing, which is gentler than calling ToString on Nothing if SelectedItem were ever empty while SelectedValue is not.

This is not limited to one form. The same SelectedItem.ToString line shows up in many forms, including EsportaInExcel, FrmComuni, Anagrafica_Nato and SpostaContiSpesoInHQ. I'll change them all in one go and then search the project for any that remain. The ids the handlers store and the calls that follow, such as VisualizzaFiltri, CaricaBItem and the focus moves, stay as they are. A test should bind a combo to a table with separate display and value columns, commit a selection, and check that Text equals the display column while the stored id equals the value column.